The test helper that plays a user's mouse on the station's window has two gaps. It starts acting after only a short pause, so the station may not be waiting for input yet. It also releases the button without moving there first. Because of this, tests cannot drag drawing objects or check that a click made before a draw is ignored. The helper should behave like a real press, drag and release.

Today UserWindow.Draw sleeps 50 ms before every point. On even indexes it raises OnMouseDown and on odd ones it raises OnMouseUp with no buttons. Nothing moves between the press and the release, so anything that follows the pointer while the button is held, such as a Halcon drawing object being dragged, sees no motion. The first event can also arrive before the station has begun its blocking draw call. The new drawing-object tests for jobs 2 and 12 need real drags. The Ncc test wants to click once before the draw and have that click ignored, and that only means something if the station's timing is predictable.

I am keeping the pairing of points and only making two changes. Before each release I raise OnMouseMove with the held button at the same point. The first sleep becomes 300 ms and the later ones stay at 50 ms. That pause is a guess at how long the station needs to start waiting, so a slow machine could still race. Draw with a single point still only presses. Tests should pin the dragged rectangle values, and also that the pre-draw click does not change the corners.